The installer works out each download's file name in two separate places: once when building the download URL and once when locating the downloaded file to copy into the install folder. Each place strips a leading space from the name on its own. These copies can drift apart, so a file could be fetched under one name and looked for under another. Both places should share one rule so they always agree.

Right now the loop that builds each download URL and the later loop that moves files from _updateFilesPath into _luminarPath each compute the name the same way. They take Path.GetFileName of the config's RelativePath and, if its first character is a space, remove that character. The copy step builds otherFile from _updateFilesPath, the MD5Hash folder and this name. That only works if it matches exactly what the download step used. Two hand-maintained copies of one rule are easy to desync, so I'm moving it into a single private static helper that both loops call. I'm keeping the body identical rather than switching to TrimStart(' '), because that would strip several leading spaces and change which names resolve.

Behaviour stays the same, including the existing edge case: an empty file name, such as a RelativePath ending in a separator, still throws on fileName[0]. I'm not fixing that here. A test should check that a name with one leading space yields the same result on both the URL side and the local-path side, and that names without a leading space pass through unchanged.